The pay-visa control mishandles several of its grid rows and lines. Setting the amount does not reach the first line's amount box. Imported rows all take the keys of the first grid row, whichever row they matched. Over-budget warnings are built but never shown. Lines saved from a grid row lose the row's date memo. Sub-numbers are recomputed from position instead of keeping each line's own number. The date lookup reports the row's position as the date's position. Each row and line should keep its own values, and the user should see the over-budget warnings.

The amount property setter is meant to put the value into the first line of the first grid row. Today it looks in DataGrid2.Items(0) for a control called "DataList". The inner list in this control is "DataList1", so that lookup probably returns Nothing and the setter quietly does nothing. Even with the right list, it then searches for TBdlAcvMoney on the grid row rather than on the first DataList item, where the text box lives. I want to find DataList1 on the grid row and TBdlAcvMoney on dl1.Items(0). The existing guards on Count and Nothing stay in place, so an empty grid or an empty list still does nothing.

In the import setter, the loop over dt.DefaultView is inside a pass over grid rows, with dr as the matched row. Each imported row copies its keys (acmYear, acmNo, acvNo, acmNo1, acvNo1, acmNo2, acvNo2) from objGrid2DT.DefaultView(0). So every imported line ends up under the first grid row, even when it matched the third. Reading them from dr is the direct fix. I leave acvSubNo running on across grid rows as it does now. That keeps numbering unique within the batch, and changing it is a separate question. The same setter gathers "計畫代碼：… 超出請示金額。" messages into str and then drops them. After the loop I show str through the message helper when it is not empty, so there is one alert per set rather than one per row.

Where grid rows are turned into data rows, each line gets acvMemo and the cost fields, but acvDateMemo is never set, so the date memo typed on the grid row is lost. The memo belongs to the grid row, so every line of that row should carry TBacvDateMemo's text. The cast is written without a Nothing check. That is fine if every grid row template has that box, but I still need to look at the markup to confirm it; otherwise the save would throw instead of skipping.

In the later save loop, acvSubNo is set to j + 1. That agrees with the real sub-number only while lines are numbered 1, 2, 3 with no gaps. Once a line is removed, or lines come in from an import that numbers across grid rows, position and sub-number drift apart and rows get rewritten under the wrong key. AddList2Row already takes the number from the LBdlNo tooltip's third colon-separated field, and I follow that so both paths agree. This assumes every line's label carries a tooltip of that form. A missing label or a shorter tooltip would fail here, so I need to check how the tooltip is built.

GetPayVisaDataNo assigns i + 1 to both ByRef values, so the sub-number is just the row position again. The intent, which I am writing into the summary, is that parAcvSubNo gives the date's position in that row's comma-separated list, which is j + 1. The "last match wins" behaviour and the "unchanged when nothing matches" behaviour stay as they are.

Tests should pin these down. Setting the amount must change the first line's TBdlAcvMoney. An import matching the second grid row must get that row's keys. An over-budget plan must produce the alert. A saved line must carry its grid row's date memo. Lines numbered 1 and 3 must save with sub-numbers 1 and 3, not 1 and 2. A date that is second in row three's list must return 3 and 2.